The soil geometry class no longer fits the reworked units library. XBegin, YBegin, XEnd, YEnd, Length and CenterCrestLocation are still tagged with an old metre-specific unit type that the unit definitions probably no longer offer. Because of that, these values either stop compiling or show and convert differently from other length fields. These coordinates and distances should be treated as ordinary lengths, like the rest of the soil and structural classes, so that unit switching and formatting in the property grid behave the same everywhere.

Today each of the six geometry properties carries [Unit(UnitType.Meter)], next to its Format("F3") and, for most of them, Clearable. The unit enum in Quarovan.Standard.Units is being consolidated around a small set of quantity types. Other soil classes are moving off M, LengthAlt1 and Stress onto Length and Pressure in the same sweep. UnitType.Meter mixes a quantity with a concrete unit, and it is probably gone or deprecated. The right tag for all six properties is UnitType.Length.

I considered adding an explicit storage unit as the second argument, as the tie-rod class does with GeometryLengthUnit.m. The other soil classes in this sweep use only the one-argument form, so I'll stay consistent with them. I still need to check that the default storage unit for Length is metres, so the stored values, which are metres, don't get rescaled on display. Length is a computed value and isn't Clearable. Only its unit tag changes; its getter stays as it is.

The file imports both Quarovan.Geographic and Quarovan.Mathematics, and the name PointInPolygon probably now clashes between namespaces. I'll add an alias that pins it to Quarovan.Mathematics, matching the tie-rod class. I still need to check whether anything in this file compares against the renamed enum member (Outside becomes OutsidePolygon). A test should use reflection to assert that every one of these properties reports UnitType.Length, and should check that a value round-trips unchanged through display conversion in metres.